The New Cable Type form cannot be opened for a workspace. It has no constructor that takes a Workspace and nothing builds its editors, error provider, binding source or layout. The OK logic relies on those editors and on the workspace connection, so the dialog is unusable as it stands. It should open as "New Cable Type" with these fields bound to the new cable type record: cable type, manufacturer, description, gauge and outer diameter. It also needs the pair and conductor counts, the colour code choices, and OK and Cancel on the tool bar. Without it, users cannot define new cable types.

The form already holds a cableTypes field, and the other class files refer to a set of controls. The OK handler clears and checks dxErrorProvider1 and validates lookUpEdit1, textEdit1, spinEdit1 to spinEdit3 and comboBoxEdit1. It reads checkEdit1 and checkEdit4 and uses workspace.GlobalEquipmentConnection. The form itself has no constructor that accepts a Workspace and no method that creates any of those controls. So the handlers would run against null fields, and there is no way to hand the form its workspace. That is the gap I'm closing.

I'll add a constructor frmNewCableType(Workspace ws) that calls InitializeComponent and then stores the workspace. InitializeComponent creates the container, a LayoutControl docked to fill, the BindingSource and the DXErrorProvider, then the editors. There are four text edits, a lookup for the manufacturer, four check edits and three spin edits, all starting at 1, plus the colour code combo. I'm building everything in one method so the whole control set lives in one place. Scattering creation across Load or the handlers would leave the fields' lifetime unclear.

The bindings go from EditValue to bindingSource1 on CableType, CableDescription, CableGuage, CableOD and ManufacturerID. The "CableGuage" spelling has to match the entity's property exactly, so I'll keep it even though it reads like a typo. The pair and conductor counts and the colour code are not bound. The OK handler reads them directly and copies the combo text into CableCoreScheme itself before saving, so binding them too would only fight that code. The check edits and the combo are not wired to bindingSource1 either, and that stays a manual step in the handler.

The form's behaviour depends on the events. Editor_Validating goes on the cable type text, and SpinEdit_Validating on the total conductor count. PairsCheck_CheckedChanged, PairCount_EditValueChanged, ConductorsPerPair_EditValueChanged, NoColorCode_CheckedChanged and ColorCode_EditValueChanged keep the counts and colour choices consistent. The binding source events, such as AddingNew, CurrentChanged, ListChanged and DataError, go to their existing bindingSource_ handlers, and Load goes to OnLoad. The tool bar items barButtonItem1 and barButtonItem2 probably come from the base form. I'm only setting their captions to "OK" and "Cancel" and attaching handlers, with OK going to OnOKButtonClick. Every handler name I wire must already exist with a matching signature, and that still needs a check across the partial files. Cancel in particular needs its handler confirmed to be the right one.

On layout, I'm adding items to the root group in reading order. Cable Type, Manufacturer, Description, Gauge and Outer Diameter come first. Then the pairs check box, Pairs, Conductors per Pair, Conductors and Colour Code, and last the two per-pair/per-conductor colour options and "No Colour Code". The check boxes get empty layout labels because their own text already says what they are. The client size is 420 by 460. Starting every spin edit at 1 matters in practice. When the pairs box is unchecked, the OK handler forces the pair count to 1 and then validates all three counts, so each needs a usable value from the start.

A test should construct the form with a workspace and assert that the layout control, error provider, binding source and every editor are non-null. It should check that the workspace is stored. It should check that the text and lookup edits are bound to the five property names above. It should also drive OK with no manufacturer selected and expect dxErrorProvider1.HasErrors with nothing saved. A second case should leave "No Colour Code" unchecked with an empty combo and expect OK to stop on the colour code error.